A heater that reformats a value throws a null reference when its flow has no write adapter, for example when it feeds a helper field. It should still work in that case and parse the input with its own format.

Right now the heater parses the incoming value with row.GetTypedValue, using the write adapter's DataTypeFormat reached through FlowObject.DefinitionWrite.Adapter. It then stores that typed value back into row.Value and renders it as a string with this.DataTypeFormat. The idea is that input written in the adapter's format, such as 1234.45, can be written out in a different decimal format. The code never checks the chain, so if FlowObject, DefinitionWrite or its Adapter is null, the first call throws before any formatting happens.

I'll guard the whole chain and pass null as the format when it is broken. I expect GetTypedValue to fall back to the field's own format, which here is the heater's, but I still need to confirm that. If the write adapter exists, the behaviour stays the same. A test should run a heater with no write adapter and check that it renders without throwing. It should also check that the path with an adapter still parses with the adapter's format.